The automation wrappers for the data-logger signal collection and its signals still cast the result of every marshalled STA call, even though the typed call wrapper already carries the return type. The casts clutter each property and method, trigger redundant-cast warnings, and hide type mismatches behind runtime casts instead of compile-time checks. Please drop these unnecessary casts throughout the automation layer so the code is cleaner and the compiler checks the types, with no change in behaviour.

Every member of the signals collection (Count, Add, Contains, GetEnumerator, Item) checks m_STAInvoker.InvokeRequired, builds a typed STACallWrapper such as STACallWrapper<int> or STACallWrapper<IXaDataLoggerSignal, object>, and passes it to m_STAInvoker.Call. The result is then cast to the same type the wrapper already declares, as if Call returned object. If Call returns the wrapper's type parameter, which I probably have but still need to confirm for both the zero-argument and one-argument overloads, these casts do nothing except add noise and analyzer warnings.

Dropping the casts is better than keeping them or adding more object-returning overloads: the wrapper type then fixes the return type at compile time, and a mismatch becomes a build error rather than an InvalidCastException on the STA path. Value-type results like int and bool stay typed with no unboxing. The non-invoke branches are untouched, so behaviour on the calling thread does not change. If any Call overload still returns object, removing the cast breaks the build, so that is the one thing to check before touching the call sites.

The same pattern exists in the single-signal wrapper (Active, Identifier, PlatformName, RasterName, VariableName), so I clean it up there too for consistency. A related redundant cast sits in the Timeout setter, where `value ? 1 : (double?)null` can become a target-typed conditional, as long as the project's language version supports that. A test should confirm that each member returns the same value whether called on the STA thread or marshalled from another thread.